The training time widget builds its elapsed-time and remaining-time labels with the old PeldaRia formatter and its generic "Standard" format. The display should use the backend time formatter instead, with an explicit hours-minutes-seconds format. This keeps the training HUD consistent with the other widgets that are moving to the same formatter and format names.

PrintTime currently formats both the elapsed time and the optional remaining time through PeldaRia.Utils.Formatters.TimeFormatter with TimeFormat.Standard. The name "Standard" says nothing about how the value looks. Other training widgets, such as laps, magnet, FTP test and detailed riders, are switching to Sydenor.Backend.Utils.TimeFormatter and its descriptive format names. I want this widget on the same formatter so the HUD is formatted from one place.

I'm dropping the PeldaRia using and adding aliases for TimeFormat and TimeFormatter that point at the backend types. Aliases keep the call sites short and avoid ambiguity if another namespace later brings in a type with the same name. The other files alias the same way, except the route segments widget, whose aliases point at PeldaRia.Utils.Formatters. Both labels switch to TimeFormat.HoursMinutesSeconds. I'm assuming that format matches what Standard produced, but I still need to check the output for values under an hour and over an hour. The hide/show behaviour of remainingDurationBox when remainingTime is null stays as it is. A test should pin the exact string for a few durations, such as zero seconds, under one minute, and over one hour, for both labels. It should also check that the remaining box is hidden when no remaining time is passed.